The calendar code that creates and updates events carries a lot of one-shot temporaries. A When object goes into a local named eventTimeMajor and is added to entry.Times on the very next line. A Uri goes into postUri only to be passed straight to service.Insert. The helper that picks the first non-blank line for a title uses the vague names strs and str. This noise makes the event methods harder to read and review. I want these spots tidied with no change at all to what is sent to the server or what title is returned.

Each method that builds or updates an event follows the same steps. It constructs a When running from fixDate to fixDate.AddHours(1.0) with the allDay flag, stores it in a local called eventTimeMajor, and then adds it to entry.Times. The insert paths also build a Uri from QUERY_FEED_URI into postUri and pass it to service.Insert. In one path, a fixDate equal to DateTime.MinValue uses DateTime.Now instead, and each branch declares its own eventTimeMajor. None of these locals is read again after the next statement, so they add names without adding meaning. The name eventTimeMajor even hints at a "minor" time that does not exist.

I plan to inline each of these. The When goes straight into entry.Times.Add, and the Uri goes straight into service.Insert. Evaluation order stays the same, because each value was built just before it was used. One alternative is to pull the repeated When construction into a small helper, since the same fixDate plus one hour expression appears in several places. I am not doing that here. It would add a new name and change the call structure, and the goal is only to remove noise with no behaviour change. Keeping each Times.Clear() / Times.Add / Update sequence visible in place also keeps the comments about the one-hour span next to the code they describe.

The first-line title helper trims the target, splits it on '\n', and returns the first piece that is non-empty after trimming. If every piece is blank, it returns "無題". I only rename strs and str to lines and line, which say what they hold. The logic stays exactly the same: a null target still throws on Trim, a "\r\n" input still works because each piece is trimmed, and whitespace-only text still gives the fallback.

There are edge cases to keep in mind. In the DateTime.MinValue branch, DateTime.Now is still read twice, once for the start and once for AddHours. That behaviour stays as it is, since I am not changing semantics. No other file should need changes, because every touched name was local. A test should check the following: an inserted event has exactly one time, running from fixDate to one hour later with the given allDay value; an update clears and replaces the existing times; and the title helper returns "Shopping" for "\r\n  \r\nShopping\r\nMilk" and "無題" for whitespace-only input.